The test driver has two gaps. First, the "type C R" command cannot clear a field. When it is given no text, the field keeps whatever was selected instead of ending empty, so tests cannot check what happens when a word is erased. Second, the screen dump does not show which glyphs are drawn in the grey that marks won words. Tests therefore have to reach into sprite colours to check this. Both should be visible through the normal command and screen interface.

Today the "type" handler takes the text after "type C R" and clicks the field 0.75 below the glyph's centre. It then feeds the text to Input.SetInputString and presses Return. Clicking the field selects all of its contents. If the text is empty, nothing is typed and the selection probably stays as it was, so the old word survives. Sending a Backspace in that case deletes the selected text, which is how a user would clear the field. Non-empty text still replaces the selection as before, so that path needs no change. A test should type "" into a word field and check that every copy falls back to "?" and that no "=mot" mapping remains on screen.

For the grey marking, Slot currently prints only alien_txt (or "?") and the box it falls in. The game draws won items in DefaultColor(3), so I compare a.sp.color against draw.DefaultColor(3) and prefix the word with "~" when it matches. Slot therefore needs the Draw passed in. I guard against a null sp. The dictionary test can then match "~number ~de ~message" against plain "arithmetic riddle 1" in the screen text instead of picking out glyphs by sector.